When a wake-up second is selected (comboBox_wakeupSec is anything but "NULL"), the log interval should be read in seconds. Today it is always multiplied by 60. Separately, leaving the device password box empty turns it red, even though no password should be an accepted choice. Both should work.

When the parameters are checked, the interval comes from comboBox_logInterval.Text and is always multiplied by 60, as if it were minutes. When comboBox_wakeupSec holds a real value instead of "NULL", the number the user enters is meant to be seconds, so the device gets an interval 60 times too long. I key the multiplier on the same condition the language code uses for the unit label: 60 when the combo reads "NULL", 1 otherwise. That way the label and the stored value agree. The cycle calculation from days, hours and minutes stays as it is.

In textBox_devicePassword_Leave, only a length of exactly 6 clears the red background. I am adding length 0 as a valid case, so clearing the password is not flagged. Other lengths still go red. Tests should cover both interval modes and the empty, 6-character and wrong-length passwords.